The thumbnail sizing code that fills in a missing width or height is hard to read. It has stacked parentheses and redundant casts, and it joins its two checks inconsistently: one uses a non-short-circuit `&`, the other `&&`. Make it clear and consistent, with no change to the resulting sizes.

When only one side is requested, the code derives the other from the image's aspect ratio. The first check joins its two bool comparisons with `&` and the second with `&&`. On bools both give the same result, so this is only an inconsistency, not a bug. The divisions cast both operands to float. Since the numerator is already float, the int denominator is promoted anyway, so the second cast does nothing. I'll write both conditions with `&&`, drop the extra parentheses and keep a single float cast on the numerator. This keeps the arithmetic identical instead of restructuring the sizing logic.

Edge cases stay as they are. When both sides are given, they are used unchanged. When both are zero, neither branch runs and zero sizes still reach GetThumbnailImage. A zero-sized source image would still divide by zero. Because the sizing is meant to be unchanged, a test should check the commented example: a 200×100 image with Height 50 gives Width 100. It should also cover Width 100 giving Height 50, and confirm that explicit pairs are left untouched.